Tapping a day in the DXCalendar month view does not reliably select it. Each day cell is a plain label, and a tap recognizer is attached to it. On some platforms the tap never reaches the recognizer, so SelectedDate stays unchanged. Users need a tap on any shown day, trailing days included, to select that date consistently. The handler-driven look of each day cell (text color, bold, background) must stay as it is.

Right now the calendar rebuilds the month each time the shown month, the first day of the week, trailing days or the selection changes. For every shown day it raises CustomDayCellAppearance, creates a Label styled from the event args, and attaches a TapGestureRecognizer that sets SelectedDate to that day. A gesture recognizer on a Label is probably the weak point: whether it receives taps depends on the platform and on what wraps the calendar. I want a control whose activation is built in, so I'm making each cell a Button with the same Text, FontAttributes, TextColor and BackgroundColor. Its Clicked event sets SelectedDate to the captured date. Wrapping each Label in a tappable container would also work, but it adds another view per day and still relies on gesture recognizers.

A Button has its own default padding, corner radius and minimum size, so the grid probably needs a look to make sure the cells still fit. When a handler gives no color, the cell falls back to the Button's default colors, not the Label's. The summary comment should now say "button". A test should tap a trailing day and a current-month day, check that SelectedDate changes to each, and check that the styling from CustomDayCellAppearance is still applied.